The main form's code is hard to follow because many of its private fields have meaningless names. In the I/O settings handlers, for example, the flag that suppresses recolouring while controls are filled from code, the helper that reports which I/O layout is shown, and the list of drive input numbers are all named by opaque strings. Reading or changing the limit-pairing logic for inputs 3/4 and 7/8 means looking each one up every time. These fields should have descriptive names, used consistently in the declarations, every handler and the comments. Behaviour must not change.

Right now the input 7 and input 8 handlers, and the analog/work-mode handlers above them, use three private fields whose names say nothing: `leWq45YGb8` (the `InputOutputControlHelper` whose `IOSettings8X4Y_TSMX_Visible` decides whether labels are rewritten), `WuGq2UbMPE` (the bool that makes a handler return before colouring), and `O5NqpEahfV` (the `List<int>` whose elements 6 and 7 must be non-zero before the input 8 handler does anything). The comments even quote the opaque name, such as "both O5NqpEahfV[6] and O5NqpEahfV[7]". This makes the save-set-restore pattern around the partner-limit write hard to read. That pattern saves the flag in `isInner`, sets it to true, writes `InputOption8` or `InputOption7`, reads the value back, and restores the flag.

The field declarations list many more such names next to the few that already read well, like `m_LastCommunicationTime` and `m_WorkMode`. I plan to give descriptive names to the ones whose purpose I can pin down from their use: `fillingControlsFromCode`, `ioLayoutHelper`, `driveInputNumbers` and `driveOutputNumbers`, `parsedAxisInfoList`, `isFormLoading`, `splashForm`, `receivedResponseBytes`, and the rest that I can confidently infer. Names I can't justify yet, such as `pOTqrbCdvK`, `Q7Zq5tHBgc` and the `UqBp4w8jOr` control, stay as they are for now. A wrong descriptive name would be worse than an unclear one.

Another partial file already has alias properties: `ioControlHelper`, `isRefreshingUI`, `inputAvailableFlags`, `outputAvailableFlags` and `tmpAxisArray`. One option is to switch these handlers over to the aliases and leave the fields alone. I'd rather rename the fields themselves. The aliases only help code that goes through them, and some alias names are misleading: `inputAvailableFlags` holds input numbers, and `tmpAxisArray` is a list, not an array. So I'll point the aliases at the new field names and keep them, so that code elsewhere that uses them keeps compiling without a wider change.

The rename touches every partial file that uses these fields. That includes this one, the inputs 3/4 handler file that does the same save-and-restore around forcing `InputOption4` or `InputOption3`, the alias file, and the declarations. Comments naming the old identifiers need the same update so they don't point to something that no longer exists. The fields are private, but I still need to search for any string-based reference, such as reflection or a designer file, that would compile cleanly and then fail at runtime.

The logic must come out exactly the same. In each handler the flag check stays in the same place: labels are rewritten first, then the handler returns before colouring. Each nested write still restores the saved value rather than clearing it, so an outer caller that had already set the flag keeps it. The input 8 handler keeps its zero check on elements 6 and 7, and the input 3 handler keeps its check on elements 2 and 3. A rename that accidentally merges two fields, or swaps input and output numbers, would still compile, so I'll check each replacement against its declaration type.

For verification, besides a clean build, the tests should pin down the pairing behaviour on an EtherCAT drive in the TSMX layout. Setting input 7 to a limit value should force input 8 to the same integer value. Colouring should happen once, from the outer call. The flag should be false afterwards when it started false, and still true when a caller had set it first. The same should hold in the other direction and for inputs 3/4. When a relevant drive input number is zero, the handler should do nothing.